GenerateClientAjaxUrlFunctionFor builds its URL from the C# method name, not from the action name MVC actually routes to. Actions renamed with an action-name attribute, or async methods whose route name drops the suffix, get client URLs that don't resolve. The generated URL should match the real route.

Today the helper looks up the method with typeof(TController).GetMethod(action) and then puts the raw action string into the "Action" route value. Only the parameter list comes from the MethodInfo. That works when the method name and the routed name are the same, like Edit. It breaks when they differ: a method renamed to "find" should yield /Shop/find, and ListAsync should yield /Shop/List. A method that MVC does not treat as an action at all should fail loudly instead of producing a dead URL. I'll take the route value from a helper that works out the target action name from the MethodInfo I already have. I won't ask callers to pass the routed name, because the method lookup by name still needs the C# name.

The test uses ShopController methods Search, ListAsync and Helper. These are probably set up with an action-name attribute, an Async suffix and a non-action marker. Search should give /app/Shop/find?term=%40term and ListAsync should give /app/Shop/List?page=%40page. Helper should throw InvalidOperationException. The existing Edit test must keep passing unchanged.